The resource-manager field shared by the sender panels and sourcers is named BBBABBAA530. That name says nothing about what the field holds, so it is hard to read constructors and resource lookups. Give it a descriptive name everywhere it is used, with no change in behaviour.

Each constructor here, Tango_BablesExcel included, stores the incoming ResourceManager in BBBABBAA530 next to the culture in BBBABABB531. It then passes the field on to child controls such as SenderExcelPanel, or calls GetString on it for captions and tooltips. The field is probably declared once in a common base class. A rename only compiles if the declaration and every reference change together, across the Word, Web, ItemSourcer and ReferenceSourcer classes, the abstract control, and other files I still need to check. I am choosing theResources, which fits the existing theSenderControls style. I am leaving BBBABABB531 and the other unclear names alone for now, so that this stays a pure rename.

The main risk is a leftover reference somewhere, or a subclass that declares its own field with the same name and so shadows the renamed one. The compiler will catch the first case. For the second I should search the project. A test only needs to confirm that the build succeeds and that localized tooltips and captions still resolve for a non-default culture.